The order tests are split in a way that repeats setup and leaves gaps. One scenario loads a pending order and cancels it. Another loads the same order and only checks that it leaves the list once the server deletes it. A single test should follow one pending order through the whole path: load, cancel, server-side removal. That keeps the realistic sequence covered and cuts duplicated fixtures.

Right now the rule test about server deletions loads Order55 through UpdateOrders and waits for GetOrdItem(55). It then swaps the reply to a copy with the status field changed from "#2#0#N#" to "#2#3#N#" and the stamp from "#0200#" to "#0201#", and waits for the item to vanish. Separately, the job tests load the same Order55 with a "!PAGES3" suffix, check dblOrdPrice is 1.09 and strPages is "3", and cancel via oNewOrdsData.CancelOrder(55, "EUR/USD") against a "*CNSLO(end)*55!0201!4*endp*" reply. Both rely on the same fixture and the same real flow, so I'm folding them into one rule test. A user cancels a pending order, and the next refresh reports it deleted with stamp 0201, which matches the cancel reply's stamp.

The merged test should check four things in order: the price and page count after the first load, the request reaching OrdStatus.Cancelled, and then the item leaving the list on the next UpdateOrders. The second clnOrd reply carries no PAGES suffix, and that should still parse. I'm moving the job-side cancel test out, and I'll combine the two market-order tests there in the same spirit.